Routine tracing clutters the Verbose and Info trace levels. Examples are the insert-versus-add decision in the grid's ButtonClick handler, tree-view click and timer chatter, and startup details. Operators who enable those levels get flooded. This fine-grained diagnostic output should move to lower debug levels so Verbose and Info stay readable.

In ButtonClick, when the table is both an IOrderedEditorModel and a CollectionElementTableEditorModelBase, the code checks AllowInsert. It then calls InsertNew or falls back to AddNew, and traces which branch it took at HmTraceLevel.Verbose. That message fires on every new-row click for such a table. It is only useful when debugging this control, so it should not appear for someone who merely asks for verbose output. I'm moving both messages to HmTraceLevel.Debug2. I leave the branching, the Label text and the method name untouched. The only thing that changes is which trace setting makes the message appear.

This is part of a wider sweep. Other call sites go the same way: tree-view click and timer traces, Commit, swallowed exceptions in RefreshBoundControls and broker lookups, and the standard-directory dump all move from Verbose to Debug2. Startup and culture messages move from Info to Debug1. I still need to check how TraceLibrary orders and filters Debug1 and Debug2 against Verbose. Existing trace configurations may then need adjusting. A test could set the trace threshold to Verbose, trigger the add button, and confirm the "allows insert" line no longer appears, while it does appear at Debug2.